The scripted example driver can press keys, move the mouse and type into fields, but it can't see much. There's no way to ask where the player, mobs or dropped items are, or which panels are open, so scripting a click on a mob or an item means guessing pixels. Nor can it make the UI believe the pointer is over a given button or over the world. Separately, there's no way to talk to a running server's console without a full game login. The driver should cover these, so play sessions can be scripted and checked end to end, and an admin can send console commands from a plain terminal.

Today Main takes a mode among the keys of buttons, builds the scene, types the login fields, clicks the button, and then runs a loop where each stdin line becomes one frame of input. That input is KeyCode names with an optional *N hold count, "mouse X Y" setting Input.mousePosition, or ">text" typing into the focused field. Nothing reports world state back, and pointer hover isn't settable. Whatever Unity's raycast would decide lies under the cursor isn't modelled, so the real game code probably reads EventSystem.current's pointerOver to decide between UI and world clicks.

For hover, I'll add an "over NAME [N]" line. It stores a name and index, and "over" alone clears it. Each frame, before PlayerLoop.RunFrame, I set EventSystem.current.pointerOver to the N-th active object with that name, found through FindObjectsOfType<Transform>. I resolve it every frame rather than once, because the object may not exist yet when the line arrives, or may be destroyed and recreated. That matches how a raycast is recomputed every frame. I'd rather not attach this to "mouse X Y" and do hit-testing, because there is no layout to hit-test against. A name is the honest handle here. Whether FindObjectsOfType returns only active objects and in a stable order still needs a look, since the index N depends on both. The EventSystem.current null check matters before the scene has one.

For inspection, a "look" line prints the local player, found as the PlayerName with isLocalPlayer. It also prints each MobStats with its name via MobHandler.GetMobInfo and current/max hp, and each GroundItem, with GroundCoin told apart by its type. Each comes with its world position and the pixel from Camera.main.WorldToScreenPoint, so a script can feed those straight into "mouse X Y". After that come a fixed set of panels with shown/hidden state and anchoredPosition, then GUI.labels and cursor visibility. Look needs the scene, so the local in Main becomes a static field. Look assumes the mob has MobEffects, the camera exists and the panel names resolve through scene's indexer. Those are probably true in the built scene, but a missing one will throw.

The admin mode branches off early, right after the stdin reader thread starts and before Scene.Build, since it needs no scene. The usage check must accept "admin", and I mind precedence there: && binds tighter than ||, which reads as intended. Admin registers a DebugMessage handler that prints with the message's colour. It connects to port 7777 on the given address, or 127.0.0.1, and pumps NetworkClient.Update every 10 ms. Once connected it sends each line as a ConsoleMessage.

The exit condition is the subtle part. When stdin is closed I still want to drain the queued lines and then wait about a second of quiet for answers. If we never connect, we shouldn't hang forever on a non-empty queue. So the loop runs while the client is active, and stops once input is complete, one second has passed since the last send (or since start), and either the queue is empty or we never connected. Afterwards, if no longer connected, I report "Server gone" or "Not connected to" depending on whether we ever got through.

Tests should pin these down: over with and without an index, clearing with bare "over", and a name that doesn't exist giving null. Look's output format should be checked with no local player, and the coin vs item lines. For admin, piping commands to a running server should print replies and exit after the quiet second, and pointing at a dead address should exit with "Not connected to".